The licence helpers only ever look at the licence file path stored in the application settings. Callers that already know where a licence file lives, and tests that need a throwaway file, cannot point these helpers at it without changing global settings. A way to query a specific licence file is wanted, and existing callers should behave exactly as before.

Today `GetLicenseFile()` reads `Settings.Default.LicenseFilePath` itself. It loads the file only when the path is non-empty and the file exists. `IsLicenseForUpdatesValid(DateTime)` calls it, so the settings path is fixed into both. I will add overloads that take the path. The existing parameterless methods will pass `Settings.Default.LicenseFilePath` to them, so current callers get the same result. I prefer this to having tests or other code write the settings value first. That value is shared, persisted state, and changing it around a call would leak into the rest of the application.

The null or empty path and missing file guard moves into the path overload unchanged. It still returns nothing in those cases, and the update check keeps its existing behaviour when no file comes back. I am adding `using ElleRen.Core.Licensing` here. Several other files now import `ElleRen.Licensing` beside `ElleRen.Core.Licensing`, and one `License` alias now points at `ElleRen.Licensing.License`. I need to check that no type name becomes ambiguous between the two namespaces. Tests should call the path overloads with a temporary licence file, an empty path and a missing path. They should also confirm that the parameterless methods still use the settings path.